Stopping the camera quake does not actually stop it. The offsets get zeroed, but a quake started with an IEnumerator keeps running and shakes the camera again until its duration expires. An infinite quake never expires at all. Calling stop should end every running quake right away.

The stop method calls StopCoroutine("Co_UpdateQuake") and zeroes m_CameraEffectValue.x and .y. As the comment next to it says, stopping by name does not affect coroutines that StartQuake and StartSlide launched with an IEnumerator. So the quake loop goes on until Time.time reaches lifeTime, writing new offsets every frame. When duration is not positive it is set to 10000000, which makes an unstoppable quake effectively permanent.

I could change the start methods to keep Coroutine handles and stop each one. That means tracking several concurrent quakes and slides, which is more invasive. A better option is a generation counter, m_QuakeStopCount. The stop method increments it, and each quake loop captures the value at start and exits once it differs. This ends every quake running at that moment, and a quake started afterward is unaffected. Whatever cleanup runs after the loop probably still happens, and that needs a check.

A test should start a long quake, call stop, and confirm the offsets stay at zero on the following frames. It should also confirm that a new quake started after the stop still shakes the camera.